When a unit's turn starts in a fight, the HUD's skills bar and action points bar are not told whose turn it is. The skill slots therefore stay unbound to the active hero, and the player cannot play a hero's turn from the bar: choose a skill, confirm it on a target, and then be refused a second use once the action is spent. At the start of every turn, both bars should follow the active unit. There should also be a test covering a hero's turns played the way a player plays them, through the skills bar and the two-step end-turn button.

The unit controller's start-of-turn handling takes the initiative's active unit and its view, recalculates the unit's moves and regenerates the influence map. It never tells the HUD about the new active unit. The skills bar's slots come from prefabs that hold no unit, so nothing connects them to the hero whose turn it is. The action points bar has the same gap. The natural fix sits where the controller already reacts to a turn starting. There I'll have it call SetSelectedUnit on SkillsBar.InstSkill and on ActionPointsBar.Inst with the active unit, before the move calculation. The alternative would be for each bar to work out the active unit on its own. The controller is already the place that hands a turn out, to the AI or to the player, so it is the one place that knows a turn has begun.

That call has a cost for the tests. The controller now reaches for both bar singletons on every turn. The existing goblin-camp test, where the AI plays the goblin's turn, builds a unit controller but no bars, so it would probably fail on a missing instance. I'll add a helper that builds both bars the way the fight HUD holds them, and use it in that test before the stage's driver is built.

The helper has to match what the prefabs provide. The action points bar only needs to exist and be named; its portrait comes from asset bundles the tests don't have. The skills bar needs its skillsBarParent set and five PortraitSkill slots under it, each added to skillsList. Each slot has an explicitly null unit, because binding the slot is the bar's job. Each slot also needs its cost frames: a SkillButtonAsset with one SkillButtonCostConfig for every ConfirmButtonCostType value. I fill that from Enum.GetValues, so no cost type is left missing. Each slot also gets the Frame, HighLight, Mask and Icon children. That needs System.Linq for the Cast, Select and ToList.

The new test plays Gerald against an AI goblin on goblin_camp, starting at turn number 1. The goblin may not take the first turn, so if Gerald is active at the start I end his turn. That puts his turns second and fourth, which matters because the camp hides the HUD on the third. The player can only act once the bars settle, so each of Gerald's turns waits, bounded at 600 frames, until he is active, the controller accepts input, and PowerBarsVisibility is no longer busy. The wait then asserts that input is accepted, so a hang shows up as a clear failure rather than a silent pass. The end-turn button needs a Button beside it as its Selectable. I also mirror the stage controller by calling AddSkillsBar with Gerald's view before the fight starts.

The test should pin down the following. The first click on the end-turn button shows its second icon, and the second click ends the turn. On Gerald's next turn the first icon is active again. The goblin's two strikes leave him at 14 health. The first slot's unit is Gerald's view, which proves the turn reached the bar. Selecting that slot sets the controller's activity to "strike". Selecting the goblin and then confirming on it brings the goblin to 7 health and Gerald's available actions to 0. Selecting the slot again leaves its skillPointer unable to execute.

One point needs care. A strike also ends Gerald's walk, so the stage ends that turn by itself. The test should not click end turn after the strike, and it should make its assertions right after the confirmation.